Two places in the cabinet composer hold the same logic twice. One builds a spec from a composer group, and the other applies a group's door mode to products that already exist. Both seed a default drawer stack when a spec has no drawers, and both turn a composer door mode into a whole-front door count. The copies have already drifted apart in small ways, such as comments and the typing of the null case. I want a single definition of each behaviour so that a future tweak cannot fix one path and miss the other. What users see must not change.

Right now the drawer-seeding logic appears in full in two places. One is the group-to-spec mapping near the top of the file. The other is the branch further down that replaces an existing product's spec. Each copy does the same steps. It wraps a clone of the spec in a stub Product named after the group. It calls CabinetProducts.TryRebuild. It builds a QuickDrawSettings whose drawer count is Height/240, rounded and clamped to 2..4. It calls CellEditor.AddDrawer at the cabinet's centre point. It adopts the result's Cabinet only when the outcome is Ok and the Cabinet is non-null, and otherwise keeps the original spec. The switch from ComposerDoor to a door count appears three times: Open gives 0, Left gives 1, Doors gives 2, and anything else gives null. The first of those three has an explicit (int?) cast on the null arm. The other two rely on the target type.

There is no bug as such. The risk is drift. Someone who changes the clamp or the centre-point pick in one path gets the two paths out of step, and the composer then seeds drawers differently depending on whether a group is being built fresh or updated in place. The copies already differ in how they are commented, and that is an early sign of it.

I'll pull out two private static helpers. The drawer helper takes the spec and a name and returns a spec. When the rebuild or the AddDrawer step fails it returns the input unchanged, which matches the current "spec stays as is" fallback exactly. It still works on a clone, so a failed attempt never mutates the caller's spec. The door helper is an expression-bodied switch that returns int?. Because its return type is int?, the null arm needs no cast. I considered a single helper that applies the whole door mode to a spec, clearing drawers and setting DoorCount. I rejected it because the call sites differ. The product-update path sets DoorCount = 0 before seeding. In the mapping path, the drawer-seeding branch sets no door count at all, and the spot where a base spec's door count is set for a new product skips Drawers entirely. Keeping the helpers narrow preserves those differences rather than flattening them.

On edge cases, the guard `spec.Drawers.Count == 0` stays at each call site. That keeps the helper a pure "seed" operation and keeps existing drawers safe. In the mapping path the guard wraps a single statement, so the braces can go. The name passed in is group.Name in one place and groupModel.Name in the other. That name is only used on the stub, so the result should not change. The height rounding uses Math.Round's default mode, and I keep it as it is, so midpoint cases such as a height of 600 round exactly as before.

The three switch sites and the two seeding blocks are the only places to touch, all within this file. I should still look elsewhere in the project for any other copy of the door-mode switch, which could move to the new helper too.

For tests, I want a regression check. A drawer-mode group whose spec has no drawers should still get 2, 3 or 4 drawers by height, for example 3 at a height of 720. A spec that already has drawers must keep them. When AddDrawer fails, the spec must come back unchanged. Each ComposerDoor value should map to the same DoorCount as before, with unlisted modes giving null, in both the fresh-build path and the update path.